When a header or footer contains a column definition partway through, the new column group starts from the previous group's column position and line Y. Line layout after that point comes out wrong. Each new column definition should begin cleanly at its first column.

In both the header loop and the footer loop, finding a "cold" control makes the code fetch the HLCtrlColumnDefine and append a new HLColumn to m_lstHead or m_lstFoot. It leaves nColLoc and nBeforeSegY alone. Those two variables still hold the column index and the last segment Y from the previous column group. The new group may therefore start writing into a column index that probably does not exist in it. Its first line may also be compared against a Y from the old group, which could trigger a false column advance. The nearby column-break branch already resets the Y for the same reason, as its comment says.

The fix is to set nColLoc and nBeforeSegY to 0 right after adding the new HLColumn, in both the head and foot paths. Resetting them there keeps the reset local to the event that starts a fresh group. A test should put two column definitions in one header, with the first group ending on a column other than the first. It should check that the second group's lines land in its own first column, and repeat this for footers.